The PHC integration window lets me pick an operation and shows it in its main panel, but it has no way to choose which period an operation works on, and no shared way to leave an operation or reload it. The upcoming PHC tasks operation, which lists and imports the works PHC made in a period, needs this. I want a start date and a stop date on the window, plus Close and Refresh buttons. Close returns to no operation, and Refresh reloads whatever is shown.

Today the integration form holds a lookUpEditOperations selector, a panelControlMain where the chosen operation is displayed, the connection fields, and a Test DB connection button. It only exposes PhcData to hosted controls. The new PHC tasks control, and the import dialog it opens, need more than the connection. The dialog runs PHC_GetTask with a start and a stop date and holds a reference to this form, so the period has to come from here. The controls also need FormMain for texts and messages. I'd rather keep one period on the host window than give each operation its own date pickers, so the period stays the same when the user switches operations.

So I'm declaring two DateEdits, a Close button, a Refresh button and their layout items. I'm exposing the date edits and the buttons, along with main, through read-only properties in the same style as PhcData. The Refresh button ends up as simpleButton1 with a property SimpleButton1. That naming is unclear and I should probably rename it while it's cheap. Close sets lookUpEditOperations.EditValue to 0. I still need to check that the lookup's change handler treats 0 as "no operation" and empties the panel. Refresh calls Refresh on every control in panelControlMain. Control.Refresh by default only repaints, so the PHC tasks control probably has to override it to re-query.

The designer part still has to create these controls, place them, and wire the two Click handlers. The captions should probably go through the language strings like the other labels. A start date later than the stop date still needs a decision. Tests should pin down that Close resets the operation and clears the panel, that Refresh reloads the shown list, and that the chosen dates reach the query as dates.